Several private range-check helpers in the AGX vehicle dynamics code have names that read like state queries, for example IsLeftWheelSteer or IsDrawbarShift. In fact each one reports whether a constraint is within its range controller's limits. The articulation helper nearby already says "in range". The names should all say what they check, so readers don't misread their intent and they match the articulation helper.

Each of these private methods simply forwards to IsConstraintInRange with a specific hinge or prismatic constraint and its matching range controller, such as LeftWheelSteerHinge with _leftWheelSteerRangeController, or DrawbarShiftPrismatic with _drawbarShiftRangeController. The names IsLeftWheelSteer, IsRightWheelLean, IsLeftLiftCylinder and so on suggest they answer "is the wheel steering" or "is this a cylinder", which is misleading. The articulation helper just above calls the same IsConstraintInRange with ArticulationHinge and _articulationRangeController, and it probably already carries an "in range" name, so the fix is to append "InRange" to the seven others for consistency. I'm keeping the bodies untouched; only the identifiers change.

Since the methods are private, the only callers live in this class. I still need to find every call site of the old names in the file and update them, or the build breaks. Reflection or string-based lookups of these names are unlikely, but worth a quick search. Behaviour should be identical, so no new test is really needed. A compile plus the existing range-limit behaviour staying the same is the check that matters.